Two financial queries fail at runtime. The balance lookup that filters by company, dealer, client and type breaks when no rows match. The check for whether a title was fully paid by account reads a name column where it expects a number. Both should return usable values instead of throwing.

The lookup that filters on CLIENTE = :usadoCliente and TIPO = :usadoTipo calls DbContext.ObterScalar<decimal>. When nothing matches, the database probably hands back NULL, typically from an aggregate over zero rows, and converting that to a non-nullable decimal fails. Asking for decimal? lets the empty case come back as null. I still need to check the method's declared return type and its callers to make sure they treat null as "nothing used" rather than dereferencing it.

TituloPagoTotalmentePorConta runs a select whose first column is FC.NOME as Nome, then reads it with ObterScalar<int>. That means it tries to turn a name string into an int, or gets nothing when there are no rows. I could rewrite the column list, but wrapping the existing query as select count(*) from (...) X keeps the joins and filters exactly as they are and always returns one integer. The lines that follow interpret ret, so I should confirm they compare it as a row count. Tests should cover no matching rows (null for the lookup, zero count) and several 'P' payment rows (a positive count).